In the theme button setup, the variable holding the freshly instantiated theme button is named `prefab`, yet it is a live scene instance, not the prefab asset. That misleads readers about what is being configured. It should carry a name that reflects what it actually is, with no change in behaviour.

Inside the loop that builds theme buttons, the result of `ResourceUtils.LoadAndInstantiateGameObject(k_themeButtonPrefab, theme.m_id)` is stored in a local called `prefab`. The comment just above says the prefab is instantiated under the theme's id and then reparented by AddThemeButton, so the object is an instance. The asset path already lives in `k_themeButtonPrefab`. Calling the instance `prefab` blurs that distinction and invites mistakes, such as someone assuming that edits to it touch the shared asset. I'll rename it to `buttonObject`.

This is a purely local rename. I only need to update the `GetComponent<ThemeButtonView>()` call and any later use of the local in the same scope, probably where it is handed to AddThemeButton. I still need to check the rest of the loop body so I don't leave a dangling reference. Behaviour stays the same: the same instantiation, component lookup and colour, data and name assignments. So no new test is needed beyond the project compiling and the theme buttons still appearing in the same order.